The UI test harness can run code on the form's thread, but it cannot get through anything that opens a modal window. Options screens such as preferences, tab order and unit buttons, and the question dialogs that ask before clearing, block the test. So none of those features can be covered. The start-up test also checks the calculator's state only after start-up, when other tests sharing the same app may already have changed it. The harness should let a test inspect and drive a modal form or answer a run of question dialogs. It should also record what the main window looked like right after start-up.

Today the helper class starts the app on its own UI thread. During start-up it notes whether the register panel is visible, then clicks its Evaluate button. Everything after that goes through `Run`, which hands a delegate to `Main` and waits for it. If the delegate opens a modal form through `ShowDialog`, that call does not return until the form closes, and nothing in the test can close it. So a test that clicks "Preferences" or "Set Tab Order" hangs. I also want the state of the main window from the moment start-up ends, not whenever a test next asks. Tests share the app, so by then another test may have switched tabs or opened panels.

For modal forms I start the handler with `BeginInvoke`. Then I poll `Application.OpenForms` through `Run` every 50 ms, up to 200 times, until a visible form of the wanted type shows up or the handler finishes. The poll can still get through while the dialog is open, probably because the dialog's own message loop handles it. I assert the form was found and run the test's check on it on the UI thread. In a `finally` I close the form if it is still visible and `EndInvoke` the handler, so a failed check cannot leave a dialog up. Question dialogs can come one after another, so they get a separate helper. It sets `ButtonIndex` from a list of answers in order, closes each dialog without an answer once the list runs out, and returns the captions, each followed by '|', so the test can check which questions were asked. For start-up I record `CalculatorShown` inside the start-up delegate, right after Evaluate. It is true when `calcRegister` is gone and the main form, `displayMain` and `mainKeypad` are all visible.

The start-up test then asserts that flag. The new options, units and references tests should pin down that settings written through these dialogs come back on a fresh read, and that tab order survives a save.